The main window's menu has a Close item and an About item, but today neither does anything when clicked. Close should shut the application window. About should open a dialog that shows the authors and the copyright. If the gnuplot or ATSAS (autorg) helpers are linked in, it should also show their copyright notices and, for ATSAS, the required citation. Users need to see these credits and how to cite properly.

Right now the event-handler region of this form only toggles whether the first Analysis Tool dropdown item is enabled, based on CLS_SETUP.AUTORUN_ON. Nothing responds to the Close and About menu items, so I'm adding handlers for both. I'm assuming the designer wires them as closeToolStripMenuItem_Click and aboutToolStripMenuItem_Click. That still needs checking in the designer file, because a handler with no event hooked up would do nothing. Close is just this.Close(), so the form's normal closing path handles it rather than anything more abrupt.

For About, the project already has an fmAbout form. Its constructor takes CLS_LOG, COLOR_SETTING_STRING, APPLICATION, VERSION and an array of text lines, so I'll reuse it instead of building a new dialog. I'll fill a List<string> with the author and copyright lines. Credits for third-party tools should only appear when those tools are actually linked, so I'll guard them on LINKAGE_EXTERNAL_EXE.bLinkageGnuplot and bLinkageAtsas. Each section starts with two blank lines to space it out. The ATSAS block carries the autorg citation, using the <font italic> markup that fmAbout probably renders, and the DOI line as a verbatim string. I'll show the dialog modally with this as the owner, then dispose it.

Cases to test: with both flags false, only the author and copyright lines should appear. With each flag on its own, only that block should be added. With both on, gnuplot comes before ATSAS. Tests should also confirm that Close ends the form and that the About dialog is disposed after it closes.